In the font-colour picker handler, the variable holding the colour picked in the colour dialog is called rColor. The name is unclear, since it holds the whole colour and not only the red part. It should get a plain name so the hex-building line reads correctly and nobody misreads it during upkeep.

Right now the handler shows cdlg and returns if it is cancelled. Otherwise it stores cdlg.Color in rColor and builds a six-digit RRGGBB string with toHex on R, G and B. That string goes into the fontColor background brush and fontColor.Tag. The "r" prefix hints at red, or at some convention that is unclear. It also sits right beside rColor.R, which reads like a red value inside a red value. I'm renaming it to color. This is a pure rename, so the hex string, the brush and the Tag stay exactly as they are.

I considered whether color could clash with the WPF Color type used in the cast. The cast names Color with a capital letter, so the lowercase local doesn't collide. The same cleanup goes into the DControl save code, where dbean becomes dbDControl. Nothing depends on the local name. A test should check that picking R=255, G=8, B=0 still sets Tag to "FF0800".